MultiChannelRecorder has no way to be built around a set of channel recorders. Its recording state and duration never follow the channels, so code that watches it, such as the sync recording service, sees nothing change. It should be constructible from its channel recorders and should report their state and duration as its own, so that it can be wired up and tested directly.

Today MultiChannelRecorder keeps recordingState and exposes RecordingState along with RecordingStateChanged, RecordingDurationChanged and IsRecordingChanged events. Nothing ties those fields to the SoldeNiaRecorder channels it is supposed to aggregate. I'll add a constructor that takes an IEnumerable<SoldeNiaRecorder>, stores it, and subscribes to each channel's RecordingStateChanged and RecordingDurationChanged. The handlers copy the value in, re-raise it with this recorder as the sender, and raise IsRecordingChanged only when the Active/not-Active status actually flips, so listeners aren't flooded. Aggregating with "last event wins" is the simplest rule, and it fits channels that start and stop together. Working out a combined state across channels would need rules I don't have yet.

SyncRecordingService is getting a constructor over this recorder, so the events have to flow. A test should fire a state change and a duration change on a channel, then check RecordingState, the re-raised events, and that IsRecordingChanged fires once for Active and once for leaving it. The Messages and messaging-extension usings no longer seem needed here, though I should still check that nothing else in the file uses them.